Two local variables in the job-seeker matching code have misleading names. In ComboListSet, the cTypeData instance that fills the type dropdown is called `syachi`, which says nothing about what it holds. In MatchingType, the cMatchingData local is also called `MatchingType`, the same as the method that contains it, which makes the judge and matching setup and the finally-block cleanup hard to read. Please give both locals names that describe their contents. This is a readability cleanup only: the dropdown contents, the matching results and the disposal of these objects must not change.

In ComboListSet, a cTypeData object named `syachi` is created. The method clears drpTypeList and adds a blank first entry. It then loops over indices 0 to Count - 1 and builds a ListItem for each index from lstType.TypeName[n] and lstType.TypeNo[n]. In the finally block it disposes the object and sets the variable to null. In MatchingType, a cMatchingData local named `MatchingType` gives its lstType, lstNature and lstNatureP to the cJudgeType, and is then assigned to matching.clsMatchingData. It is disposed in the finally block along with `matching` and `judge`. Nothing here is broken. The problem is only the names. `syachi` does not tell a reader it holds type data. A local with the same name as its enclosing method means every `MatchingType.lstType` or `MatchingType.Dispose()` makes the reader stop and check that it is not a call to the method.

I'm choosing `typeData` and `matchingData`. They match the class names cTypeData and cMatchingData, and they read naturally next to the existing `matching` and `judge` locals. I could rename the method instead, but that changes a member name other code may call, and the need is only local. I'll leave the other odd names in the signature, such as `sHyouka` and `Comment`. They are parameters, and they fall outside this task.

Every use of each local has to be renamed together. For `syachi` that is the declaration, the construction, the Count bound in the loop, the two indexer reads, the null check and the Dispose-and-null in the finally block. For `MatchingType` it is the declaration, the construction, the three assignments to judge, the assignment to matching.clsMatchingData, and the null check and Dispose in the finally block. If I miss one, the code either fails to compile or, for the method-name clash, could end up referring to something unexpected. So after the edit I'll search the method bodies for any leftover use of the old names. The existing comments describe behaviour, not variable names, so they stay correct without edits.

Behaviour should be unchanged, and a test should confirm that. After ComboListSet runs, drpTypeList should still have the blank entry at index 0, followed by one item per type in order, with matching Text and Value. MatchingType should return the same result and fill sHyouka and Comment the same way for a given seekerType. Both helper objects should still be disposed on the normal path and when an exception is thrown.